Three project helpers give wrong results. Converting a DOS date back to a DateTime returns a wrong value for some days. For a culture-neutral assembly, the MsiAssemblyName table gets an empty Culture value instead of "neutral". The generators for new "BinaryN" and "IDS_<TABLE>N" identifiers can return a name that is already taken when the existing rows are not in numeric order, which leaves two rows with the same key. The conversion should be correct for every date, neutral assemblies should record "neutral", and new identifiers should always be free whatever the row order.

In GetDateTime, the code gets a FILETIME from DosDateTimeToFileTime and builds the 64-bit value from its two halves. The local names are swapped: nLow holds dwHighDateTime and is shifted, and nHigh holds dwLowDateTime and is added. The real fault is that dwLowDateTime is a signed int. When its top bit is set, widening it to long sign-extends it, and adding that negative number corrupts the high half. Casting the low word to uint before it widens fixes this. I am leaving the confusing names alone to keep the change small. A test should pick a day whose FILETIME low word has the top bit set, such as 2001-01-01, and check that it round-trips through GetDOSDateField.

For assembly attributes, the comment says "neutral" is stored when reading the culture fails. But a neutral assembly does not fail: it reports the invariant culture, and ToString on that gives an empty string. So I check CultureInfo.Name. If it is empty, I store "neutral"; otherwise I keep the current ToString value. The existing catch stays in place for real failures. A test can run ExtractAssemblyAttributes on the library's own assembly, which is probably neutral, and assert that both the Name row and a Culture row of "neutral" are written.

Both ID generators make one pass over the rows and bump the counter on a match. If "Binary2" comes before "Binary1", the loop moves to 2 on the second row, and the row holding 2 has already been passed, so "Binary2" is returned again. The string-table generator, probably NewStringTbl, has the same flaw when it filters ASString by the default LCID. I could sort the rows or collect the names into a set. I am choosing the least invasive fix: wrap each foreach in a loop that repeats while any row matched in the last pass. The cost is quadratic, but these tables are small. I will also update the NewBinaryID summary so it describes the repeated passes.

The test should add rows in reverse order, "Binary2" then "Binary1", and expect "Binary3". It should do the same with IDS_DIALOG2 and IDS_DIALOG1 at language 1033, and expect IDS_DIALOG3 to be inserted with the given value. Setting CurrentProject in a try/finally keeps the tests independent.